Two things are wrong in the input panel. When a level's target word repeats a letter, the board shows fewer letter buttons than the level's total count. Separately, the flying reward coins vanish the instant they start shrinking, so the shrink is never seen. Each level should show its full number of buttons, and the coins should visibly shrink before they disappear.

The button list is built from `word`, which holds the deduplicated target letters. `levelInfo.n` is the total number of buttons wanted. The code asks the dictionary for `levelInfo.n - targetString.Length` extra letters. That is right only when no letter repeats. With a repeated letter, `word` is shorter than `targetString`, so the sum falls short of `n`. The extra count should be `n - word.Length`, since `word` is what actually becomes buttons. The early-return branch that uses `ch_n` is a different path and stays as it is. A test should load a level whose answer repeats a letter, tap Start, and count exactly the level's five input buttons.

For the coins, the tween callback starts `DOScale(0.5f, scale)` and then calls `GameObject.Destroy(obj)` straight away. The coin is gone before the tween ever runs. I'll move the destroy into the tween's `OnComplete`. `coinCount` and the "coinget" sound can stay where they are. The same copy-pasted pattern exists in SignInPanel, ADTipPanel and ShopPanel, so each of those needs the same change.